The generated test level cannot reproduce two movement bugs. After the player has been blocked by a Barrier, moving past it toward a cell holding an ordinary pickup can leave that direction locked. The baby chick can also stop hopping for good once a random pick points at a Barrier. Nothing in the level puts a non-Barrier object next to a blocked path, and nothing hems in the chick, so neither case can be driven or checked. The shared level layout needs fixtures for both cases, and it must still leave room for every existing scenario.

In `Level` every scene gets the same small grid. The food is at z 4, the Barrier at z 5, and the baby chick is placed at (3, 0, -3) with open ground around it. The player's and chick's probes in `LateUpdate` set a direction flag to false when the ray hits a Barrier. A hit on anything else leaves the flag unchanged. So a direction closed by a Barrier stays closed if the next probe that way finds a coin instead of empty space. For the chick, a blocked pick in `RandomMove` schedules nothing, so it can freeze. I am fixing both behaviours, and the level has to exercise them.

For the player I am adding a second coin in the cell past the Barrier, at (0, 0, 6). The existing rules test ends at (1, 0, 5), where the left probe hits the Barrier and clears `canMoveLeft`. Stepping forward to (1, 0, 6) and then pressing left makes the probe hit that coin, which is a non-Barrier object. Only the fix can reopen the way there. The test should walk "WA" and expect the player at (0, 0, 6). A coin fits better than a new obstacle kind because it is a trigger, so the player can enter its cell.

For the chick I am putting two Barrier-tagged fences at x 1.5 and 4.5. Each is 0.8 wide and 12 long, centred at z -6.5. Both are 1.5 from the chick, inside its 2.0 probe, so left and right are always blocked and about half of its picks fail. The Jobs test should then require a one-unit hop within each wait, repeated many times. The fences end at z -0.5, so they should probably stay clear of the Sea, the Rock, LevelEnd and the start. I still need to check that no other test probes across x 1.5. The layout comment above `Level` also needs the new coin and lane.